The desktop serialization code in the Desktop controls is harder to read than it needs to be. The method that turns desktop items into XML builds anonymous objects nested inside other anonymous objects, so every field is reached through a chain like a.a.item. The deserialize method names one parameter OffsetY in Pascal case, which clashes with offsetX and breaks our camelCase convention for parameters. Its signature is also split awkwardly across two lines. I want this tidied so it is easy to read, with no change to the XML that is produced or read back.

SerializeDesktopItems projects each DesktopItem through three chained Select calls. The first pairs the item with the XAML text of its Content. The second wraps that pair together with the XAML of its RenderTransform. The last Select then builds a DesktopItem element with Left, Top, Width, Height, zIndex, Transform and Content children. The logic is fine, but the doubly nested anonymous type means every access reads as a.a.item or a.a.contentXaml, and the reader has to decode those wrappers.

The natural fix is LINQ query syntax. The code is already half-asking for it, because the nested anonymous types are exactly what the compiler generates for let clauses. I'll write from item in desktopItems, then let contentXaml and let transform, then select the new XElement. Each name then refers directly to item, contentXaml or transform. Element names, their order, and the values written stay the same, so the output XML should be identical. XamlWriter.Save is still called once for each of the two values per item. Evaluation is still lazy until XElement consumes the sequence, as it was before. I prefer this over a loop that adds elements one at a time, because the single expression keeps the shape of the document easy to see.

In DeserializeDesktopItem I'll rename OffsetY to offsetY and join the signature onto one line. Only two things need updating with the rename: the SetTop call inside the method, and the one call site in the load loop, which passes the value by name as OffsetY: 0. A named argument would stop compiling after the rename, so that call has to change too. The method is private static, so other callers outside this file are unlikely, though a quick search is still worth doing. The summary comment says Load passes zero, and that stays true.

This is a behaviour-preserving refactor, so a test should pin the output itself. The test would serialize a few items with distinct positions, sizes, z-indexes and transforms, then check that the resulting XML matches the previous output element for element. It should also round-trip the items through deserialization with zero offsets and confirm that Left, Top, Width, Height and ZIndex survive. A nonzero offsetY case would show that the renamed parameter is still what shifts Top.